The merge bullet class is spelled "MergerPullet", which is a typo for "Bullet". It sits next to PortalBullet and reads wrong, so anyone searching the code for bullet types can miss it. The class should be named MergerBullet. Every place in the game screen that creates or stores it should use the new name, and the game should behave exactly as it does now.

Right now this file keeps a list typed as MergerPullet, builds it twice (once in the field initializer and once in the load routine where the bullets are created), and calls the MergerPullet constructor with spriteBatch, contentManager and objectsManager. The class is being renamed to MergerBullet in its own file, so all four type references here have to follow or the build breaks. The list field, mergerPullets, carries the same typo. I'm leaving it alone for now to keep the change to the type name and avoid churn in every place the field is used. The same goes for MagnetisePullet, which has the same misspelling but is a separate class and a separate rename. Both probably deserve their own cleanup later.

The constructor arguments and both Load calls stay the same, so behaviour doesn't change. The main thing to check is that nothing else in the project still names MergerPullet, such as other screens or content references. I'll search the whole solution for it. There is nothing new for a test to cover beyond the project compiling and the merge bullets still spawning and firing as before.